When a document has more than ten distinct buyers, or more than ten distinct debit-note accounts, posting the amount split fails: lookups only check the first ten slots and adding a new entry runs past the end of the fixed arrays. Separately, when an exchange rate applies, the rounding correction on the first buyer's amount ignores the customer discount, so totals drift when a customer discount is present. Reading a product's book column also fails or misbehaves because the row is checked for existence but never read. All three paths should produce correct, complete postings.

In the buyer split loop, memBuy and memAmt are searched with a hard-coded bound of ten. A new buyer increments cnt and writes memBuy[cnt] with no capacity check, so an eleventh distinct buyer either goes unmatched or overruns the array. The debit-note section repeats this pattern with drow. I will make the search loops run to memBuy.Length, and when the index reaches capacity I will grow memBuy and memAmt together by doubling with Array.Resize. Both arrays have to grow at once because they are indexed in parallel; resizing only one would shift the failure to the other. I choose growing in place over a list rewrite because every later loop already walks indices up to cnt or drow. The change stays local and keeps that indexing. A new slot holds null, which never equals a trimmed string, so the equality search is still correct after growth.

The exchange-rate adjustment checks amt against pTotal + (pAmt - pDiscount - pCustomerDisc), but the correction it applies to memAmt[0] leaves out pCustomerDisc. When a customer discount exists, the result ends up off by exactly that discount. The correction should subtract the same expression the condition tests.

In the product lookup, readerPrd.HasRows only reports that rows exist. It does not move to the first row, so reading fields afterwards fails. Calling Read() both moves the reader to the row and gives the existence check. I should still confirm the reader is closed on every path.

Tests should cover more than ten distinct buyers and more than ten debit-note accounts, with every entry kept and summed. They should also cover an exchange-rate case with a nonzero customer discount and check that the totals balance, and a product lookup that returns a row.